The state text the player reports for an Animator is defined twice, and the two versions disagree: one gives the bare state name, the other wraps it in quotes. One of them can never run. Animators should have a single, unambiguous state description, so readers and tests depending on it are not misled.

In the switch that builds a component's state string, the Animator with a non-null runtimeAnimatorController case comes first. It returns the current state's name, or "" when no state matches. The next Animator case can only ever see an animator whose controller is null, so its ternary always returns "". Its quoted-name branch is dead code, and it suggests a format that never appears. I'm deleting that second case rather than merging the two. An animator with no controller is not a Renderer, so it falls through to default and still gets "". Output stays the same for both kinds of animator.

Test expectations that read these strings, probably the scene tests checking animator states, should expect unquoted names. That is already what they get. A test should pin down two things: an animator whose state matches reports the bare name, without quotes, and an animator with no controller reports an empty string.